This device control no longer matches the shared UniversalControl types or the data helper library, which has moved to a new namespace. It still asks for the old resources (conditions, eventing, method settings) and uses old names for connection states, resource results, signal types and run states, and the sibling device controls each use their own variant. It should request the status, method, pretreatment and config resources and use the current enum names, so every device control behaves the same and packages built against the 097 module interfaces can be loaded and tested.

This device control reads its resources through `IUCResourcesProvider` by identifier. Today it asks for `Conditions` as the in-process resource, and for `Eventing` and `MethodSettings` in the description map. Its connection state uses `Disconnected`/`Connected`. Property reads compare against `EResourceResult.Succeeded` and `Failed_CurrentlyUnavailable`, and signals are typed `Chrom`/`UVSpectrum`. The modules a package supplies now describe themselves as status, method, pretreatment and config. So a lookup by the old identifiers does not find the resource the module exposes, and `GetResourceInterface` hands back nothing useful. The sibling device controls have drifted in their own ways (`eDCS_Disconnected`, `DeviceDisconnected`, `Wavelenght`, `Option`, `PtLamp`, `EAuditLevel.error`). That tells me the fix is to align all of them on one vocabulary, not to patch this file alone.

The mapping follows from the resource roles. The resource this class uses for run-time property reads and writes becomes `Method`. The one kept in `resourceInterfacePropertyInProcess` becomes `Pretreatment`, and the method-settings slot becomes `Config`. I will keep the local variable names as they are, so the change stays narrow. The description map keys move the same way, so downstream code indexing by `UCResourceIdentifier` must also use `Method`, `Pretreatment` and `Config`. That code still needs a look. The doc comment on the collector should name the new four. The using directives switch to `CMDataHelper` and `CMDataHelper.UCImplementation`.

For connection state I use `eOffline` as the initial value and on disconnect, and `eOnline` after connect. The readiness check then compares against `eOnline`, so the rule of online, connected and idle together is kept. Starting data generation sets `EDeviceRunStates.eRRun`; the name is unclear, but it is the run value in the current enum. Signal handling moves to `SignalType.Chromatogram` and `SignalType.Spectrum`. The trace run-info rebuild keeps its behaviour: a repeated TraceNum within one type still makes `Dictionary.Add` throw, and only the last Spectrum signal's run info survives. I update the comment's wording only.

In the property read, a non-`OK` result still returns null. An `Unavailable` result still logs the `ERROR_GetPropertyUnavailableNow` warning first. The general failure entry now logs at `EAuditLevel.Error` instead of `Alert`, matching the sibling device control that logs `ERROR_InvalidDDKConfig` at `Error`. In that case two entries are still logged, warning then error, and the comment should say so. I am not changing the order in which the demo response factory adjusts the value relative to the result check. That is outside this alignment.

Other files need the same treatment: the other device controls' usings, initial connection state, resource identifiers and result comparisons. Any code that consumes the description map by key, and the resource string table if names surface there, probably need it too. I will search the project for the old identifiers rather than trust memory.

A test should load modules the way the factory does and drive them through these interfaces. One check is that the description map holds exactly `Status`, `Method`, `Pretreatment` and `Config`, each resolved to the module's resource. Another is that a read where the resource reports `Unavailable` returns null and logs a warning followed by an error. A read with an unknown ID should return null with only the error. The tests should also cover readiness: false before connect, true after connect once online and idle, and false again after disconnect sets `eOffline`. Finally, two chromatogram signals sharing a TraceNum should still throw.